The debug log lines for fetching a member association print the literal text "organisationTormetroId" and not the actual ID that was asked for. Anyone tracing member-association lookups in the logs can't tell which organisation a call was about. The messages should carry the real ID.

The member-association lookup validates organisationTormetroId with TormetroIdValidator and then logs "Getting Member Association for organisationTormetroId" before the OrganisationApi call. After the call it logs "Receiving Member Association for organisationTormetroId". Both strings are plain literals, so the parameter name ends up in the log where the value should be. The fix is to append the variable itself to both messages. Plain concatenation matches the simple Logger.Debug string calls already used here. Validation runs first, so by the time we log, the ID has passed TormetroIdValidator.

While I'm in the file, the using for Core.ExceptionHandlers looks unused, so I'll drop it. I still need to check that nothing else in the file depends on it, and a compile will confirm. Nothing about the request or about ExtractResult with HttpStatusCode.OK changes. A test with a mocked logger should check that both debug messages include the organisation ID that was passed in.